Every stage test (st01 through st10) ends by repeating the same five PlayerPrefs assertions for a clear: rank, save, StageNo, ClearStage and MyScore, with only the stage number changed. Any change to what a clear saves means editing ten copies, and these copies can drift apart. The check should live in one shared place.

Right now each St0xTests class checks by hand that the stage's rank key holds the route, that "save", "StageNo"+n and "MyScore" all hold n, and that "ClearStage"+n is "Clear". The five lines are the same each time except for the number. The shared Play helper already owns the PlayerPrefs file setup and teardown, so it is the natural home for a static check that takes the stage and the route. A static method fits better than an instance method because it only reads PlayerPrefs and never touches the Play object. St04 and St02 already have private helpers named Cleared, and those keep their own extra checks (timer label, rank sprite, scene change) and just call the shared check.

Ordering matters. St02 checks before tapping NextBtn, while the others check after. The helper must not perform any taps, so each caller keeps its own sequence of actions. I'll also tidy EndingTests by using xunit's Assert.Single with a predicate.